In the recording-mic profile configuration loaders, the flag that ends the XML read loop is named `elemRoot`. That name reads like "we are inside the root element," but it actually marks that the root's end tag was reached. The name should say what it means, so readers of `Load` aren't misled.

In `ProfileRecMic1Configuraton.Load`, a boolean starts false and flips to true only when the reader hits an `EndElement` whose name equals `ProfileRecMicConfiguraton.ELEMENT_ROOT`. The do/while keeps calling `reader.Read()` until that flag is set or `reader.Read()` returns false. Calling it `elemRoot` suggests it tracks entering or being in the root element, which is the opposite of its role as a stop condition. `rootEnded` says exactly when the loop stops. I'm only renaming it: the declaration, the assignment site and the loop condition take the new name while the return value stays as it is, so parsing behaviour is unchanged.

`ProfileRecMic2Configuraton.Load` has the same loop and the same misleading name, so it gets the same rename for consistency. Other sibling loaders probably follow the pattern too and are worth a look. Because behaviour doesn't change, no new test is needed. Existing load tests should still pass, including the case where reading stops right after the root end tag.